Snapping the cursor to shapes gives wrong points in several cases. On elliptical arcs, when the cursor lies outside the arc's angular range, the snapped end is off, and more so when the shape is scaled. On vertical segments, clamping to the ends can pick the wrong end when the segment is drawn bottom to top. Some tangent and nearest-end checks measure distance from the raw pointer rather than from the adjusted cursor position the rest of the routine uses. Snapping should land on the correct nearest point whatever the scale, segment direction or cursor adjustment.

In the elliptical-arc branch, when the cursor angle is outside the start–end range, the code falls back to whichever endpoint is nearer. It gets those endpoints from PolarPoint(StartAngle, tmp_prefxscale, tmp_prefyscale, false) and PolarPoint(EndAngle, ...) and then multiplies X and Y by tmp_prefxscale and tmp_prefyscale again. Since the scales are already passed into PolarPoint, the result is probably scaled already. The second multiply applies the scale twice. The error grows with any scale other than 1 and skews both the distance test and the values stored in x0/y0. I will use _hoge1 and _hoge2 as returned.

In the vertical-segment branch the check is tty <= Math.Min(_y11111, _y3), and if it holds, hoge2 is set to _y11111. Likewise the Max check assigns _y3. That only holds if _y11111 is the smaller coordinate. For a segment whose first point is lower, the cursor gets clamped to the far end. Assigning Math.Min and Math.Max directly makes the assigned value match the condition. This beats swapping the endpoints up front, because it leaves every other use of _y11111 and _y3 alone. The else branch, which passes tty through, stays as it is.

The remaining spots use `point`, while the code around them works with ttx/tty, the adjusted cursor coordinates. They are the _w3/_h3 comparison that picks the nearer of _y0_21 and _y3_21, and the tangent-half selection after h2 is computed. Mixing the two can pick the wrong half or the wrong end whenever ttx/tty differ from `point`. I will replace every `point` in those expressions with ttx/tty or new PointD(ttx, tty). That covers both the hogez/hoge111x offsets and the distance targets, so the whole decision uses one reference. I am leaving the odd structure of those offsets alone, with _x112 added both in the offset and again in the comparison. I will only switch which cursor they measure from, and the surrounding math needs a separate look.

For edge cases: with a scale of 1, the arc fix changes nothing. With the cursor exactly at the vertical segment's min or max, the clamp returns that same value either way. If ttx/tty are always equal to `point` in some callers, those paths behave as before. I still need to confirm that PolarPoint really applies the scales when its last argument is false. If it does not, the fix belongs there instead.

Tests should cover several cases. One is an arc with scale ≠ 1 and the cursor past the end angle, checking that the snap lands exactly on the rendered endpoint. Another is vertical segments drawn in both directions, with the cursor above and below, checking that the nearer end is chosen. A third sets the adjusted cursor away from the raw pointer and checks that the end and tangent selection follows ttx/tty.